Two gaps in the device object need fixing. First, a device pasted from the clipboard onto a device node that has channels lands directly under that node. A newly created device is instead placed under the channel that supports its protocol, or the user picks one when several do. Pasting should behave the same way. Second, the external catalogue scan needs a scanner side: the program started with -CATALOGSCAN=hwnd (optionally -LASTPROGID=progid) must run the scan in-process and report progress back to that window.

The node-creation routine only collects candidate channels under a clsProjectNode when isnew is true. A device coming from the clipboard with clipboardflag set to CLIPBOARDFLAG.ROOTNODE, meaning it is the top node of the pasted subtree, skips that step and is attached directly to the parent. This is wrong when the parent exposes channels. I will widen the condition to isnew Or clipboardflag = CLIPBOARDFLAG.ROOTNODE and reuse the existing IsCreateAllowed filter and "##SELECTCHANNEL##" choice rather than build a separate paste path. Restricting it to the root node matters: children inside a pasted subtree keep their saved parents. Devices loaded from a saved project keep their stored placement. I will update the doc comment to say "new or pasted".

For the external scan, the receiving side now launches PWPO.exe with -CATALOGSCAN. The launched process then needs an entry point that does the scan and reports each step to the waiting window. I will add CatalogScan(hwnd, lastprogid) on the device object. It sets up the globals the scanner relies on, fresh PACTware and DtmBehaviorCol objects, since the process has no kernel. It then runs clsCreateCatalogueIntern starting after lastprogid. The helper it uses is built with the window handle, so its progress calls are sent as WM_COPYDATA. The scanner goes in a Using block so it is disposed even when the scan throws. Wiring the command line to this function probably happens in the program's Main and still needs a look.

Tests should cover two things. One is a paste onto a device with two matching channels, which should prompt for a channel, and with one matching channel, which should place the device under it. The other is that the external scan starts the scanner with the expected arguments and handles it dying partway through.